Inherited group memberships come out incomplete when one report covers several groups that share parents. Enterprise Admins processed after Domain Admins loses parents such as Administrators, because they were already reached once. A group's inherited memberships must not depend on which objects were processed before it, since the report is wrong otherwise.

In GetInheritedMemberships, when an edge comes from the directory, the link from parentGroup to currentGroup is written into GroupCache only inside the branch that runs when currentGroup is not yet in inheritedMemberships. If the same object reaches a group again through a second parent, that edge never reaches the cache. Then the parent's key exists, inserted earlier with a null list or with a partial one, and it stays incomplete. A later object that reaches that parent alone replays the short cached list and misses ancestors like Administrators.

I am moving the cache write ahead of the inheritedMemberships check, keeping its conditions of level > 0, a non-empty parentGroup, and not cached. That way every edge discovered from the directory is stored even when the group was already visited. Deduplication of inheritedMemberships stays where it is. Cached replays still must not append, or the lists would double. A test should run Domain Admins and then Enterprise Admins into one list, and Enterprise Admins alone into another. It should assert that Administrators is present and that both lists are equal once sorted.